The test helpers for the loyalty screen have no way to press the on-screen touch keypad. They also cannot wait for changes the screen applies through its timers. Because of this, the cashier and customer flow (typing points, clearing, entering the password) cannot be tested. Add helpers so tests can do both reliably.

Today the helper module can type keystrokes with Digita, send Escape through OnKeyDown via Chama, and do a few other direct calls. Nothing clicks the keypad's buttons inside ControleTeclado1, and nothing lets the form's timers run. The fields such as txtUsado and the pbMenuTop banner seem to update asynchronously. A test asserting right after a click would probably see stale text. For the keypad, I'll find the Button whose Text matches each label and call PerformClick. That goes through the real click handlers, with no need to reach private methods by reflection. A ParamArray allows a sequence like "1", "2", ",", "5". First() throws on an unknown label, which is a fine failure.

For waiting, I'll pump messages with Application.DoEvents and sleep briefly. I'll stop when a condition holds or after five seconds, then return the condition's final value. That way tests can assert on the result instead of hanging. Tests should pin down keypad entry, backspace, "Limpa", and the banner text.